In the English build, the newbie task window's unlock anchors and time background shift further on every reload of the stage (open, refresh, init), so the layout drifts more each time. The English spacing adjustment should be applied once per window, not keep accumulating.

Right now initLanguageDiffence checks only whether LanguageSystem.Instance.lang is "en". If it is, it adds offsets to the current localPosition values: unLockLeftTransfom gets +30 on x, and the comment says the anchors move toward each other and the time background moves 10 right. A doc comment in the class says that opening, refreshing and init all reload the whole stage, so this method probably runs on each reload. Because each shift is relative to the current position, the offsets add up every time.

I could reset each transform to a stored original position before applying the shift. But a per-instance bool, languageOffsetApplied, is simpler. I set it to true the first time the English branch runs, and later calls skip that branch. Non-English behaviour stays the same. If the language changed mid-session, the offset would not be undone, but that case is not handled now either. A test should open the window in English, reload it several times, and check that the unlock anchors and time background keep the positions they had after the first shift.